The native-interop event wrappers lose handlers when code subscribes or unsubscribes from different threads at the same time. In this class, adding or removing handlers on OnFacadeConnected and OnFacadeDisconnected concurrently can silently drop one of them, so a listener never hears a connect or disconnect notification, or keeps hearing one after it unsubscribed. Every handler added or removed, from any thread, should be reflected in the invocation list. The same applies to the other wrappers in the interop layer that share this accessor pattern.

Both events have hand-written add and remove accessors. Each one reads m_OnFacadeConnectedHandler or m_OnFacadeDisconnectedHandler, builds a new delegate with Delegate.Combine or Delegate.Remove, and writes it back with no synchronization. Delegates are immutable, so two threads doing this together can both start from the same old value. The last write wins and the other thread's change is lost. The only thread-aware part today is the Interlocked.CompareExchange on m_isSubscribed, which makes sure Subscribe runs once. It does nothing for the handler fields themselves.

I am wrapping each read-combine-write and read-remove-write in lock (this). A CompareExchange retry loop on the delegate field would also work, and the code already uses Interlocked for the flag, but a short lock is simpler to read. It is also the same shape I can apply to every wrapper with this pattern. I keep the flag check outside the lock and after the combine, so the handler is stored before the first Subscribe runs, as the existing comments describe. Both events share m_isSubscribed, and that behaviour does not change. Removing the last handler still leaves the flag at 1.

One open point: the code that raises these events probably reads the field directly. It still needs a look to confirm that it copies the field to a local before invoking. Locking on this also makes the lock visible to outside callers, which I accept because it matches the rest of the wrappers. A test should start many threads that each add a distinct handler to one event, raise the event, and assert that every handler runs exactly once and that Subscribe was called once. A second test should mix concurrent adds and removes and check that the final invocation list is what is expected.